The per-doctor pending-items dictionary in the forms code has a meaningless name, gtaSCOLPsN. That makes the totals logic for PendenzeTotali and PendenzeTotaliPerMedico hard to read and easy to misuse. Rename the field everywhere it is used to a name that says what it holds. Behaviour must not change: the same totals are kept per doctor's codice fiscale.

The field gtaSCOLPsN is a Dictionary<string,int>. Its doc comment already says it holds pending items of each doctor's patients, keyed by the doctor's codice fiscale. The name itself tells a reader nothing. The PendenzeTotali property reads and writes it for CodFiscMedSelezionato. PendenzeTotaliPerMedico returns the stored value, or 0 when the key is missing. In the other partial file, the full recount resets the entry to zero and accumulates per patient. The single-patient update subtracts that patient's old share and adds the new one. I'm renaming it to _pendenzeTotaliPerMedico. The leading underscore matches _medici and _bold, and the rest mirrors the existing public method name.

This is a pure rename with no change to logic. Every reference has to move together, in both this file and the other partial file. That includes the ContainsKey/Add guards, the reset to zero, and the += and -= updates. Otherwise the build breaks. I'll search the project for any remaining use of the old identifier. There is no new behaviour to test. Existing checks on the totals and on the missing-key default of 0 should still pass unchanged.